The Android view holders and activities look up views, colors, dimensions, layouts and drawables by hard-coded integer literals such as 2131297252 or 2131034187. These numbers are assigned by the resource compiler and can shift whenever a resource is added, removed or renamed. When that happens, the code silently points at the wrong view or color, or gets null back, and nobody can tell by reading it what a number means. References should be symbolic and checked at compile time, so that renames break the build rather than the running app. Behaviour should stay exactly as it is.

Right now the delivery section view holder does all its resource lookups with raw integers. InitView calls FindViewById with literals such as 2131297252 for the title and 2131296455 for the category container. The bindings pass 2131034246.GetColor() and 2131034187.GetColor() into WithBoolConversion to color the address and lift titles by whether those fields are filled. InitResources reads a dimension by 2131100562 and builds a TextAppearanceSpan whose color comes from 2131034187. None of these numbers say what they refer to. They also hold only as long as the generated IDs happen to match the current build.

That is the root of the problem. Android resource IDs are generated, and their values are not stable across builds once resources change. The generated Resource class is the stable way to name them. It exists for exactly this purpose: the generator refreshes the constants on every build, so code that uses Resource.Id.titleTextView always resolves to the current value. I will swap every literal for its symbolic constant. The IDs become Resource.Id.titleTextView, deliveryTypeTextView, addressTitleTextView, addressTextView, liftTitleTextView, liftTextView, deliveryDetailsTextView and categoryContainer. The two colors become Resource.Color.tertiary and Resource.Color.secondary, and the dimension becomes Resource.Dimension.delivery_group_text_size. I considered wrapping the literals in named local constants instead, but that keeps the fragility and only adds labels. Using the generated class is the only option that stays correct when resources change.

I need to take care with the mapping. I have to confirm each literal against the current generated resource table before replacing it, so that the new names match today's behaviour and don't quietly change it. The color pair matters most. 2131034246 is the true branch and 2131034187 the false branch in WithBoolConversion, so tertiary must stay first and secondary second. The span color uses the same 2131034187, so it also becomes secondary. The existing GetColor extension on int keeps working, because the Resource constants are ints too.

This clean-up is not confined to one file. The customer/recipient section holder has the same literals, including the shared title and category container IDs and the same color pair. SelectMarketStoreActivity and TransportDocumentEditWdcActivity pass layout IDs to their base constructors and to BindItem, and look up drawables and dimensions by number. All of these need the same treatment, and probably other files do too, so I'll search the project for any remaining 2131-prefixed literals. Every symbolic name I use must actually exist in the layout and values XML, or the build will fail. In this case a build failure is a useful check.

For verification, the strongest guard is simply that the project compiles. Beyond that, a UI-level test for the delivery section should confirm that each view holder field resolves to a non-null view after InitView. It should also check that the address and lift title colors switch between tertiary and secondary as IsAddressFilled and IsLiftFilled toggle. Finally, it should confirm that the delivery details span uses the delivery_group_text_size dimension and the secondary color. A quick manual pass over the market store picker and the WDC edit screen should cover the activities.